When several lines with different line types are selected, the line type box in the right-side panel shows the type of the first selected line as if all of them shared it. The box should show no selection when the types differ, so the panel does not misstate the selection and closing the box without choosing applies nothing.

Right now the loop over listLine reads lineType from the first line, through GetLineTypeIncludeSkin, and never compares it against the others. An existing comment says exactly that. Color, thickness and caps each get their own handling (color, for example, becomes null on a mismatch and the LineColor setter shows that). But LineType is always assigned the first line's value, and the box displays it. I'll keep the first-line read but compare every line's type against it, tracking a mismatch in a local flag. After LineType is assigned, I'll set lineTypeBox.SelectedIndex to -1 when the flag is set, leaving the box empty.

I would rather not invent a null or "mixed" MMLineType value. The LineType setter and any code that consumes it probably expect a real enum value. Clearing the combo after the assignment leaves that path alone. One thing still needs checking: whether setting SelectedIndex to -1 fires a selection-changed handler that applies a type, and whether closing the box with no pick really applies nothing. A single selection, or a uniform one, must still show its type. A test should select two lines with different types and expect an empty box with no change applied. With identical types, it should expect that type shown.